The output panel of the main window shows controls that do nothing. There is a note box with an Apply button, Open output and Open logs buttons, and a Play translation checkbox, but none of them has any effect when used. Several labels in the same panel also carry captions fixed in the layout code ("Note", "Status", "Source", "Translation", "Speech", "Time", "Usage"), and these don't reflect what the program actually shows there. The panel should only offer inputs that work, so users aren't invited to click dead controls or read made-up captions.

In the layout method of MainForm2, each control in groupBox5 is placed with Put, and some calls also pass a caption. label16 gets "Note" and label17 gets "Status". The five row labels label9 through label13 get their text from a local texts array. The buttons and checkbox get "Apply", "Open output", "Open logs" and "Play translation". Nothing in the program gives textBox2, button6, button4, button5 or checkBox1 a job. Those captions therefore advertise features that don't exist, and the fixed row labels are probably just placeholders for whatever the program writes there at run time. I still need to confirm where those labels get their text, if anywhere.

I'll keep every Put call so the positions and sizes stay exactly as they are. I'll drop the caption argument from all of these controls and remove the texts array. Then I'll set Visible to false on the five idle inputs in one small loop, with a comment saying why. Hiding them is better than deleting the fields, because other code may still refer to them and the layout stays stable. Giving them fake handlers would only invent behaviour nobody asked for. label16 keeps its position next to the now-hidden note box but has no text. I'll check whether it should be hidden too, or whether something else fills it.

Hiding only the idle controls matters for tests that drive the window through PerformClick, such as on airButton and button2. PerformClick does nothing on a control that can't be selected, so the working buttons must stay visible. A test should check that after the form is shown, textBox2, button6, button4, button5 and checkBox1 are not visible. It should also check that the start and stop buttons still respond, and that none of the removed captions appear on the labels.